The class light toggle has three problems. Each click leaks a material copy, so memory grows the longer a session runs. Without a KeyValueObject in the parent hierarchy, the first click fails while saving state, even though the light should still work locally. A synced texture index arriving from another client is used without a range check, so an out-of-range value can break the toggle.

I want clicks to work whether or not syncing is available, material copies not to pile up, and bad incoming indices treated as off, matching how loaded state already behaves.

The texture swap in the apply path first sets the renderer's material to the on or off material, then sets the texture through `renderer.material.mainTexture`. Each read of `renderer.material` gives the renderer its own copy, and nothing ever destroys that copy, so every toggle leaves one behind. I considered writing the texture through `sharedMaterial` instead, but that would change the off or on material asset that other lights share. So I keep the per-renderer copy and track it: after setting the texture I store `renderer.sharedMaterial`, which is that copy, in `_displayMaterial`. On the next apply I destroy the stored copy before anything reads `material` again. The same pattern goes into the other light class that has a display index, so the two stay consistent.

Setup returns early when no KeyValueObject is found, so `keyBase` stays unset and `SaveState` then calls `keyValueObject.Set` on null. The simplest fix is for `SaveState` to return when `keyValueObject` is null. Clicks then still change the light locally, and nothing is saved or shared. I'll update the comment to say that.

The state observer uses `value.IntValue` directly to index `textures`, while LoadState already range checks. I'll map any index below 0 or at or beyond `textures.Length` to 0 (off) before comparing it with `currentTextureIndex`.

Tests should check three things. Repeated toggles leave one live display material per renderer. Clicking without a KeyValueObject changes the texture and does not throw. An incoming index of -1 or `textures.Length` turns the light off.